The drilldown export code casts its app context to the concrete EntityContext before opening and disposing the persistence context. This ties export to one implementation. A context of any other kind fails at runtime with a cast error. Export should work with whatever context it is given, for example a test double or another backing store.

In two places the exporter does the same thing. It initializes the persistence context, then calls DrilldownServices.Get, then disposes the context. The first place is the paged data fetch, which does this only when EntityModelHelper.InATransaction is false. The second is the column discovery call, which does it every time. Each step currently goes through a hard cast `((EntityContext)_AppContext)`. If _AppContext is not an EntityContext, the cast throws. The type of _AppContext already seems to be passed straight to DrilldownServices, so it is probably an interface or base type. I still need to confirm that InitializePersistenceContext and Dispose are declared on that type. If they are not, I have to add them there rather than keep the cast.

The fix is to call both methods on _AppContext directly and drop the casts. I am not adding an `as` check with a null fallback, because that would silently skip setup. The transaction guards and the call order stay as they are. A test should pass a non-EntityContext implementation into both paths. It should check that init and dispose each run once around Get, and that neither runs in the first path when InATransaction is true.